In the "Resolve collisions" panel, clicking "Collision check" starts a background check, but the panel's buttons stay enabled while it runs. That lets the user start a second check, apply, or undo in the middle of one. The panel should lock "Collision check", "Apply" and "Undo" for as long as the check is running, then enable them again once it finishes. This prevents overlapping work on the same toolpath and makes it plain that a check is in progress.

In AutoCollisionResolutionCommand, the collision-check handler sets up m_CollisionCheckWorkUnit with PathStepDistance 2 and hooks OnWorkEnded. It then calls StartAsync, and it never moves the command's State. The button enablement in the panel probably follows State, so nothing disables the buttons while the unit runs. The fix is to set State to AutoCollisionResolutionCommandState.CheckingCollisions just before StartAsync. It has to be set before StartAsync so that a fast unit cannot end and reset the state before we set it. I still need to check that the enablement logic treats CheckingCollisions as busy for all three buttons. I also need to check that M_CollisionCheckWorkUnit_OnWorkEnded puts State back to an idle value and clears m_CollisionCheckWorkUnit, probably on the UI thread. Routing this through State seems better than toggling each button directly. The panel already derives its UI from State, and direct toggles could drift from that logic.

The test loads the written machine and adds a ManualMovesOperation pass at z 15 along y, from (100,10) to (100,90). It waits for MoveSolutions to reach Completed and then starts m_BBIIResolveCollisions. Right after PerformClick on m_SBCollisionCheck, it asserts that m_SBCollisionCheck, buttonApply and buttonUndo are disabled. The test has no public completion signal to use. Instead it reads the private m_CollisionCheckWorkUnit by reflection and waits, up to 120, for that field to become null. After that, the check button and Apply should be enabled again. It does not assert on Undo at the end, because Undo may legitimately stay disabled when nothing has been applied.